The app's version string "1.6.0" is hardcoded in several places: the "app" field stamped on each recorded game and the User-Agent sent on outgoing HTTP requests. When the version is bumped, these copies go stale and games and requests report the wrong version. Every place should report the program's real version from one source. Redundant qualifications and casts in the same areas should also be cleaned up.

When it creates a new game record, the Recorder writes "app" as the literal "Riftplay 1.6.0". The DDragon, Clips and related downloaders likewise send "Riftplay/1.6.0" as the User-Agent. Program already exposes Program.Version, and Updates compares it against the remote version.json. So the version is really defined once, but these literals have drifted away from it. I'll build the strings from Program.Version, keeping the existing formats: a space in the game's "app" field and a slash in the User-Agent. Resumed games come from Games.Load and keep whatever "app" value they were first saved with, which is correct. A quick search for any other "1.6.0" literal is still worth doing.

While I'm in these files I'll tidy some noise. The Recorder already uses Encoding unqualified elsewhere, so System.Text.Encoding.UTF8 can lose its qualifier. The (string)null cast in the audioMode ternary can probably go, since Settings.Str returns a string and the other branch's type settles the result. Elsewhere I'll drop System.Convert, System.Net and System.Threading qualifiers where the namespaces are imported, and remove an extra set of parentheses in Updates. The magic (SecurityProtocolType)15360 becomes Tls12 | Tls13, keeping the NotSupportedException fallback. A test should check that a new game's "app" equals "Riftplay " plus Program.Version, and that audioMode is still null when own is true.